The general import (frmImportMag) fails when it runs with employee comparison turned off and only workplaces are compared. It should import workplaces as usual, and the overall progress bar should count only the rows that are actually processed.

When the import sets the overall progress total, it raises SetPgr2 with the row count of tblSprPeople plus the row count of tblSprPlace, times 100. The employee table is loaded only when PComparePeople is True. The comment in that branch says that on the first run the table is not yet in the DataSet, so Tables returns Nothing. With comparison off, reading the table's Rows therefore throws. If an earlier run did load it, the stale employee rows would probably inflate the total.

I could load the employee table every time, but that adds work the user has not asked for. Instead I count employees only when PComparePeople is set and use 0 otherwise. VB's If operator evaluates only the chosen branch, so the missing table is never touched. I also correct the comment, which claims both counts always exist. The test theory should cover an import with people compared off (probably CheckBox2 unchecked). That run must finish and still add the devices and programs.